The chosen language should carry into everything the player sees, including the next session and the Android notifications scheduled when the game is left. A switch to Spanish is saved, but nothing checks that a restarted game comes back in Spanish, and notification titles may not follow the localized texts at all. Scheduled notifications should use the localized title, and the saved language should be applied on the next start.

Today TheLanguageSwitchChangesTheTextsShown starts a game and switches the language through the settings menu. It checks that the settings menu reads "Música", closes the menu, and taps 40 times. Then it expects the waves text to start with "Oleadas restantes" and checks that the saved data holds Lang.es. That only shows the text changing inside one session after some play, and the tapping is a fragile way to wait for the HUD to refresh. What matters to a player is that the saved language is used when the game starts again. So I keep the folder returned by Play.Start, check that SavedData().language is Lang.es straight after the switch, and then start the game again from that folder. The waves text has to come up in Spanish from the first frame, with no taps. The live refresh of the waves text is then no longer tested, which seems fine, since the settings menu check already covers live switching.

For notifications, the idle test already checks the fire times of the scheduled MaxIdleTimeReached and GoneForThreeDays entries. I add a check that the MaxIdleTimeReached title equals Localization.GetText("NOTIFICATION_TITLE_MaxIdleTimeReached"). The scheduling code probably has to read its title from localization instead of a fixed string, and that key needs an entry in the language tables. Both still need a look.